On the directory management page, editing a directory lets me pick the directory itself, or one of its own subdirectories, as its parent. That breaks the tree. Also, after I delete a directory, the parent dropdowns still list it until the page reloads.

When a directory is updated, the handler reads FID from ddlDaohang, id from hd_id and isShare, then calls bll.Update with no check on the parent choice. If FID equals the directory's own id, or the id of one of its descendants, the hierarchy becomes a cycle and the tree can no longer be walked. PBClass.returnSonMuluID_Str(model.id) gives the descendant ids as a comma-separated string. I wrap that string and FID in commas before the Contains check, so that for example 1 does not match inside 12. Whether that string also holds the directory's own id still needs a look. If it does not, I add an explicit equality check. When the check fails, I show a message and return before Update.

In the delete handler only the tree is rebound. I also rebind ddlDaohang and ddlDaohang_Add so the removed entry leaves both dropdowns. Tests should cover choosing self, choosing a child, choosing a grandchild, and a legitimate move. They should also check that a deleted directory no longer appears in either dropdown.